The property-change notification code in the game services classes is hard to read and hard to trust. Adding and removing PropertyChanged subscribers goes through an extra conversion helper and uses meaningless local names. RaisePropertyChanged decides whether anyone is listening by comparing against a value held elsewhere instead of simply checking for no subscribers. Maintainers want these members to read like ordinary .NET event code: clear names, a plain check for no subscribers, and the same behaviour. Subscribing, unsubscribing and raising notifications must work exactly as the UI bindings expect today.

Right now the PropertyChanged add and remove accessors run the usual lock-free loop. They read propertyChangedField, combine or remove the incoming handler, and try to swap the result in with Interlocked.CompareExchange. The result of Delegate.Combine or Delegate.Remove is passed through Embedded.PropertyChangedHandlerConversions.AsPropertyChangedHandler rather than cast, and the locals are named handler0, handler1 and handler2. Nothing in those names tells me which one is the snapshot, which is the proposed value, and which is what the field actually held. RaisePropertyChanged compares the field against Embedded.PropertyChangedHandlerHolder.Value to decide whether to invoke it. It is unclear what that holder contains.

I'll rename the locals to current, original, and combined or remaining, so the retry logic reads at a glance. I'll replace the helper call with a direct cast to PropertyChangedEventHandler. Delegate.Combine and Delegate.Remove return either null or a delegate of the operands' type, so the cast cannot fail. Null flows through when the last handler is removed or when the field starts empty. In RaisePropertyChanged I'll test against null, which is what an empty event looks like. That only matches today's behaviour if the holder's value is null in practice. I need to confirm that before relying on it, because if it held something else the raise path would behave differently.

The loop's exit condition compares against Embedded.BinaryPayload.ReadInt32 with offsets 388 and 392 here, and 380 and 384 in the sibling class. I'm not touching that comparison in this change. The same accessor and raise pattern appears in at least one other class in this namespace, and I'm making the identical edit there. Other files probably carry it too and need the same treatment. Once nothing uses them, the conversion helper and holder may become removable, but whether anything else still calls them needs a look first.

A test should cover these cases:
- Subscribing one handler and raising delivers the right sender and property name.
- Two handlers both fire.
- Removing one leaves the other working.
- Removing the last handler and raising does not throw.
- Raising with no subscribers at all is a no-op.
- Removing a handler that was never added changes nothing.

A concurrent subscribe and unsubscribe test would also show that no handler is lost across CompareExchange retries.